The variant counter reports a length range for a conditional that covers both branches, even when the caller has supplied a value for the condition's variable. Generation with that variable would only ever take one branch, so the reported min/max lengths are wider than what can actually be produced. The counter's ranges should match generation.

Right now GetConditionalLengthRange always computes the range of TrueOption.Children and FalseOption.Children and merges them, taking the smaller min and the larger max. That is correct when the variable is unknown. But the counter already holds a _variables map, and when conditional.Variable is in it, generation picks exactly one branch. Merging both branches then reports lengths that can never occur. The fix is to look the variable up first. If it is present, I return the range of only the chosen branch, and otherwise I keep the existing merge. I compare with string.Equals using OrdinalIgnoreCase. That is meant to match how the branch is chosen at generation time, but I still need to confirm generation compares the same way, or the counter and generation could disagree on which branch is taken.

A test should set a variable that matches the conditional's value and assert the range equals the true branch's range alone. It should also cover a differently-cased match, a non-matching value that selects the false branch, and an absent variable that still yields the merged range.